The achievement card doesn't build: it uses a "Locked" state that the achievement state type doesn't have. The card should compile against that type and still mark an achievement Collected once its step reaches the step count, and locked otherwise.

Right now the card sets `m_achievement.CurrentState` to `AchievementStats.Collected` when `step >= m_achievement.Datas.Steps.Count`, and to `AchievementStats.Locked` otherwise. It then branches on `Locked`. The state type defines its members as `Lock`, `Collectable` and `Collected`, in that order. The order matters because the value is saved as an int and a merge keeps the greater value. The card names a member that does not exist, so it fails to compile.

I could rename the enum member to `Locked` instead. But I'd rather not edit that type, since its ordering and saved values are the contract. So I'll switch both uses in the card to `Lock` and leave the comparison and the Collected rule exactly as they are. Any other code still written against `Locked` needs a search. A test should check that with 3 steps, step 3 gives Collected and step 2 gives Lock.